Health is supposed to drain steadily over time, but at normal frame rates it barely drops or doesn't drop at all. Each frame's tiny loss gets rounded away. The drain should follow the configured per-second rate regardless of frame rate, so that running out of health actually ends the game.

In Update, HealthDings subtracts (int)(LostHealthPerSecond*Time.deltaTime) from CurrentHealth. The cast truncates each frame's loss separately. At 10 per second, any frame shorter than 0.1 seconds rounds to zero. So at ordinary frame rates CurrentHealth never moves, and the CurrentHealth<=0 check that calls GameLost can't fire from the drain alone. I could make CurrentHealth a float, but it is probably an int for a reason, and other code may read it. Instead I keep a private float accumulator. Each frame I add the scaled loss to it, subtract only its whole part from CurrentHealth, and keep the fraction for the next frame.

The accumulator starts at zero. A long frame still removes several points at once, which matches the old behaviour. A test should step Update with small deltaTime values, well below 0.1s at 10 per second, and check that the total loss over one simulated second is about LostHealthPerSecond.